The tutorial's player callback switches on bare numbers 1 through 6 to tell which player event fired. The only hint at their meaning is a comment that mentions "Event 6" as the death event. That makes the handler hard to read and easy to break if the event codes ever change. The cases should name the events they handle, while the tooltip behaviour stays exactly as it is.

Right now CallbackPlayer in GUITutorial switches on an int eventCode using the literals 1 to 6. Case 3 shows the low-HP tip when HealthPercent is at or below GameController._lowLifeThreshold and above 0. Cases 4 and 5 show the LowMp tip when ManaPercent is at or below _lowManaThreshold and "CompletedEvent3" is 0. Case 6 shows the Death tooltip. Cases 1 and 2 do nothing. The player script probably raises these codes from the same enumeration that FxTrigger uses, FxTrigger.FxCode, whose members appear to be Attack, AttackCollide, Attacked, Skill1, Skill2 and Death. I still need to confirm that those enum values really are 1 through 6 in that order. If they aren't, the switch would route events to the wrong branches.

I'll keep the int parameter and cast each enum member in the case labels. I won't change the signature to take the enum, because that would affect every caller and anything that invokes this callback by name or through a delegate. The case bodies stay as they are, including the duplicated mana logic in Skill1 and Skill2. A test should pass each code and check that the same tooltip fires as before, including no low-HP tip when health is 0.